Cancelling unsaved changes on one options screen, for example Controls, reloads every variable in the settings file, so pending edits in other groups are overwritten too. Reloading a group should read back only that group's section, leaving the other groups' pending edits alone.

Right now OpenReadOnly skips blank lines, comments and every line that begins with '[', and treats all other lines as key=value entries. Section headers are dropped, so every variable in the file gets its written value back. ReloadCategory in the user options calls it with no category, and ReloadUserControlsSettings, ReloadUserGameSettings and ReloadAudioSettings all behave identically. The write side already goes through WriteCategory with a kCategoryName, so reading should honour the same grouping.

I plan to add an optional category parameter that defaults to null. With null, existing callers get the same whole-file behaviour. While reading, I keep track of the current header by trimming the brackets from any '[' line. When a category is given, I skip every line whose header differs, including lines that come before the first header, where the header is still null. Header lines themselves stay skipped. The three reload methods then pass their kCategoryName. A test should check that cancelling on the Controls screen restores the saved Controls values and leaves a pending edit in another group as it was.